In PackageHeader, the private field that backs the LibraryVersion property is misspelled as "librarVersion". The field should be spelled correctly so it matches its property. Nothing about the class's public surface or behaviour should change; this is a readability and consistency fix.

PackageHeader stores the library version in a private int field named librarVersion, which is missing a "y". The public LibraryVersion property reads and writes that field directly, and every other field/property pair in the class (licenseType, projectType, packageType and so on) uses the property name in camel case. The typo breaks that pattern and makes the field harder to find when searching for "libraryVersion".

The fix is to rename the field to libraryVersion and update both accessors of LibraryVersion. Because the field is private, nothing outside the class should depend on it. Still, I'll search the file for any other use of librarVersion, such as a constructor or serialization code, and check whether anything in the project reaches the field by reflection, since that would break silently. The property name stays the same, so callers are unaffected. A simple test that sets LibraryVersion and reads back the same value is enough to confirm the property still round-trips after the rename.